When a player taps a prospecting find with the premium probe chosen but owns none, the "insufficient probes" dialog should appear. Its affirmative action should open the probes purchase screen. Buying and using a premium probe there should update the counts on that screen and on the prospecting panel. The panel's own "Get probes" button should open the same screen.

This path is not covered today. The dialogs handed to the markers may be built too early to name a real asset, so a stuck player may have no working route to buy probes. The whole flow should work end to end and be pinned by a test.

The prospecting scan grid object manager builds two OpenDialog events, _errorPremiumDialog and _errorDialog, in its setup code. This happens right after it registers itself with the prospecting system and adds its GameStateChangedEvent listener. Each dialog takes its name from the AssetName of an asset reference, and its DialogParameters callback is OpenConsumableUseProbesScreen. Every prospectable marker receives these same prebuilt events. The problem is timing: if the asset database that resolves those names has not loaded yet, the marker ends up with a dialog event whose name resolves to nothing. The failure would only show when a player actually lacks probes.

I plan to build both dialogs later, in the branch of the manager's flow that also subscribes to ServerScanableWorldmapObjectsUpdatedEvent. By then the asset names are resolvable. They are also still built before any scan update arrives, which the existing comment requires because markers are handed the dialogs during those updates. I considered building the dialog lazily inside each marker's tap handler. I'm not doing that, because it spreads construction across markers and drops the single shared instance that the current design relies on. I'll carry the comment along so it explains why the dialogs are built at that point.

The main work is a test that drives the whole loop:
- Enter the PROSPECTING state and wait for ProspectingPanelWidget.
- Select probe 43, the premium one, and assert CanSendProbe is false. A new player holds none.
- Send the manager's _errorPremiumDialog directly, the way an unshipped marker would on tap. The test reads the field from outside, so its accessibility still needs a look.
- Wait for InsufficientProbeDialog and press the affirmative button on its DialogActionBar.
- Wait for ConsumableUseProbesBar and a ConsumableEntry.
- Trigger the Action button of the entry with ConsumableId 3015, then press the button in ConsumableUseInput.

After that, the system's PremiumProbesAmmount should become 1 and the player's stat 1 should read 50, which pins the cost. The bar's PremiumProbeQuantity label should read "1".

The second half covers the panel. I close the active screen and wait for ConsumableUseProbesScreen to go away. Because that screen leaves prospecting, I send PROSPECTING again and wait until the panel shows "1/5". I match on text rather than a named label, since the label's exact name is not something I want to depend on. Then I press the DefaultButtonWidget whose parent is named "GetProbes" and wait for the probes screen to reappear. That proves the panel entry point reaches the same screen as the dialog.

On edge cases, the dialog has to work even with zero probes. That is the only state in which it matters, and the test starts from exactly that state. Re-entering prospecting has to rebuild the panel with fresh counts rather than the stale zero. The RunUntil on "1/5" covers that, and it avoids racing the state change.